When a carer sends an absence report and the server refuses it, for example because the carer's link to that pupil no longer exists, the app still treats it as sent and leaves the form. The refusal should show its error, and the create form should stay open with the entries intact so the carer can act on it.

In the absence reporter view model, the send path calls WebRequestExecuter.Execute around _absenceReporterAppService.CreateAbsenceReport(absence) and then goes on to open the list view in the same carer or teacher mode. Execute probably reports the error and swallows it, so control falls through to the navigation and the success handling even after a refusal. I could check a returned result, but Execute already takes throwExceptions. Passing true makes a failure surface as an exception that ends the command there. The error message still needs to be shown, and I still need to check that the command's outer handling does not show it a second time or leave the form stuck as busy.

The existing integration test selects "Lotte Jansen" and sends. Before that send, I remove the ChildLinks entry for carer 3 and pupil 5 from the store and run SendAbsenceCommand. The test then asserts that "You cannot report an absence for this pupil." was shown, that "AbsenceReportedSucceed" was not, and that AbsenceReporterCreateView is still on top. Before those asserts it restores the link, and the normal send after them reaches the list view.